The zone never acts on the cup's schedule by itself. A round's votes are paid out only when something calls the settlement directly, and when the cup finishes nothing resets it, so roles keep last week's votes. The zone should follow the cup's own weekly schedule on the game clock. It should settle each round once the round's result time has passed, and it should reset the cup and its roles when the cup finishes, with no manual step.

Today the cup's schedule lives only inside CupMatchComponent. CreateTimer builds a weekly ChainTimer from the start of App.OpenTime's week, with nodes for start, group, rounds, final and finish, and hands each node to the component's OnCupTimer. The zone side has no timer of its own. The test settles a round by calling Api.Zone.Service.SettleCupRound(Cup.Version, 1) by hand, and nothing calls a reset when the cup finishes. To fix this I split the node-building part of CreateTimer into a public CupTimer(name). It returns the weekly timer with interval and ConfigSkipLoop but no handler. CreateTimer then adds ConfigSkipNode and its own handler. The zone builds a second timer from the same nodes rather than copying the schedule, so the two cannot drift apart. I leave ConfigSkipNode off the zone's timer, probably so that a node whose time has already passed still fires, which is what a test moving the clock needs.

The zone's handler settles the round when the state's phase bits, (State & 0xF0), equal ZoneCupState.Result. The round number comes from GetStateRound, which therefore has to become public. When ZoneCupState.IsOver holds, it calls ResetCup with timer.StartTime. Starting the timer again disposes the old one, so a test's reset does not leave two timers running. The server start-up has to start the zone timer too. The test should move the clock past a round's result time and check the payouts. It should then move past the finish and check that a role's vote is back to zero.